The sprite and animation script fills its methods with throwaway locals (ac, ac2, ac3) that exist only to toggle the Animator's enabled flag. This makes the code noisy and harder to read. It should be tidied so each toggle is one clear statement, with no change in behaviour.

Right now Start and Update each fetch the Animator with GetComponent<Animator>(), store it in a numbered local, and set enabled on the next line. The logic stays as it is: the Animator is off at start. While grounded it is on when there is at least one touch and off when there are none. When not grounded it is always off, so the air sprites are not overridden. The locals add nothing, and reusing the name ac3 in two methods makes it look as if the same object is shared when it is not.

I am choosing to set enabled directly on each GetComponent call instead of caching the Animator in a field. Caching would mean adding state and thinking about when it is set, and this pass is only about readability. The movement script is getting the same treatment, with its gt locals inlined. Any check should simply confirm that the Animator's enabled state per grounded and touch case does not change.